When the tool reads a Fundamental Geospatial Data zip, any entry whose name merely contains a layer name such as BldA is counted as that layer. A stray readme or notes file inside the archive then inflates the count or gets treated as data. Only real GML entries, whose names start with the expected prefix, should be counted.

The code that picks layer entries out of the archive probably decides membership by checking whether the entry name contains the layer name. That is too loose: a file like readme-BldA.txt sitting next to FG-GML-533945-BldA-20161001.xml passes the check, so it is counted or even opened as GML. Matching on file extension alone would be weaker, because an unrelated .xml file can also carry the layer name. Anchoring on the standard prefix and taking the layer name from the position it holds in the name is more precise. I still need to look at how the matching code splits names before I pick the exact rule.

In the existing test that zips BldA into FG-GML-533945-BldA-20161001.zip, I put an empty readme-BldA.txt into the same BldA folder. Whatever that test asserts about counts or imported features should stay unchanged. The new file must be skipped quietly, not cause an error. Nested folders in the archive should keep working, since the real GML file also sits under BldA.